When another game we cross-promote grants a player shiners, the server holds an event for them, but the running fishery does nothing with it. The player gets no shiners, sees no message, and the event stays open on the server. The game should credit the reward and save it to the server profile. It should also tell the player once, in turn with the other owner-mode popups, with a thank-you naming the app and the amount. After that the event should be closed so the reward is never paid twice.

Right now UserSessionManager.DispatchEvents only forwards UPRecordSetEvent entries to RecordSetEventsHandler, and those are closed with the next profile save. Per its own comment, every other event stays open on the server. So a cross-promotion reward event arrives, is ignored, and comes back on every session without paying anything. On the fishery side, ManagementLogicDirector walks a fixed chain of owner-mode popups: what's new, the lottery prize, promotions, sponsors, and messages. There is no branch for these rewards.

I'll give the session manager a separate event for UPCrossPromotionRewardGivenEvent rather than folding these rewards into the record-set path. Record sets are closed lazily by whoever handles them. A reward has to be paid and closed in the same save, because otherwise a crash between the two could pay it twice. So the director subscribes when it builds its helpers and unsubscribes in OnDestroy. Inside one BeginUpdate/EndUpdate it credits the shiners through the inventory, marks the event with UpdateProfile(reward.ID), and queues the reward for display. The popup waits its turn at the end of the no-dialog chain through a new CrossPromotionGUIDirector, so it never stacks on the lottery or other dialogs. Paying happens on arrival, not on dismissal, so a player who quits before clicking still keeps the money. The popup has to come after the other dialogs, and several rewards in one batch each need their own entry in the queue.

The test should push a type-12 event with a shiners amount, app name and icon URL, then restart and reach the information popup past the lottery. It should check the exact text "Thanks for playing Reef Racer! You get 25 shiners." and that the money went up by 25. After continuing, it should wait until the server profile is saved and there are no pending events. A further restart must show no popup and leave the balance unchanged.